The Varioskan Flash measure-reply handlers no longer agree on which command types and response formats mark a measure reply. This handler checks CommandType.Meas, FAutoMeasure and MEAFormats.NoOptionalParameter, so luminescence replies from normal and dispense measurements can fall through unparsed. It should recognise the same measure replies and no-optional-parameter format as the other step handlers.

At present HandleReplyData only acts when the reply's command type is CommandType.Meas or CommandType.FAutoMeasure. It then parses the value only if GetMeasureResponseFormat returns MEAFormats.NoOptionalParameter. The photometric, luminometric, fluorometric and dispense handlers are moving to one vocabulary: CommandType.Measure and CommandType.DispenseMeasure for measure replies, and MEAFormats.NoOptionalParametersPresent for the plain format. If this file stays on the old names, it probably stops building, or its replies stop matching and silently go to the base handler.

I am only renaming inside the condition. The parsing body and the fall-through to base stay as they are. DispenseMeasure is the right pairing for this handler, since the luminometric handler now treats the same two types as measure replies. Other handlers and the loop-notification check in the executor also refer to these names and need a look. A test should check that a plain "MEA …" line from ParseResponse comes back as CommandType.Measure. It should also check that a reply without optional parameters is classed as NoOptionalParametersPresent.